When XML data is imported into the Access database, a foreign key is resolved by looking up its code. If a code contains a single quote (an apostrophe), the lookup breaks, and the insert or update fails or finds the wrong row. Codes with apostrophes should resolve to the right id, just like any other code.

Right now, for every attribute with IsFK set, both the insert path (building vals) and the update path (building attrVal as Target = ...) emit an Access DLookUp. Its criteria string is built at query time as FkColumn = ' & ? & '. The bound parameter is pasted straight between single quotes. When the code holds an apostrophe, the criteria string ends early and DLookUp gets a malformed condition. The comment above the insert case already says so.

I will double the quotes inside the SQL expression itself by wrapping the parameter in Replace(?, "'", "''"). I will not escape the value in C#, because the value is bound as a parameter somewhere else, and changing it there would also change plain columns that do not need escaping. Both format strings need the same edit, and the comment should describe the new behaviour. Codes without quotes produce the same criteria as before. A null code still needs a look, since Replace on Null may behave differently from the old concatenation. Tests should check that a code with one apostrophe and a code with several both resolve to the correct id, on insert and on update.